When an error is shown with a message template and arguments, the exception's own message cannot be placed in the text. Only the caller's arguments fill the placeholders, so the user never sees what actually failed. The exception message should be available as the first placeholder, with the caller's arguments following it, in both exception-showing overloads.

Right now both exception overloads look up the untranslated message as a key. They format the resulting text with `args` only when at least one argument is given. The `ex` parameter is right there, but its message never reaches `string.Format`. I want `ex.Message` to always be item 0, with `args` following it. Appending it at the end instead would make its index depend on how many arguments a caller passes, so a fixed first position is the predictable choice. Building the combined array with `Concat` needs `System.Linq`. The same edit goes into both overloads, and I update the comment above the lookup to describe item 0.

The no-arguments path stays as it is: no formatting happens, so braces are shown as written. Existing templates that use `{0}` for the first caller argument will now get the exception text there. Call sites and translation entries probably need their indices shifted, and that still needs a look. Whether `ex` can ever be null here also needs checking. A test should pin down that a template like "{0}: {1}" with one argument renders the exception message followed by that argument.